The PhysicalMedia WMI wrapper swallows every failure while querying or mapping results. It writes the exception to standard error and hands back an empty array. Callers cannot tell a broken query, such as bad credentials, an unreachable machine or a type mismatch, from a machine that really has no physical media. Failures should reach the caller as exceptions, so that an empty result means only that there are no matches.

Right now GetData wraps the searcher call and the mapping loop in a try. Its catch writes e.ToString() to Console.Error and falls through to return new PhysicalMedia[0]. PopulateMembers unboxes WMI values with exact casts such as (UInt64), (string) and (bool). A CIM type mismatch therefore throws InvalidCastException, and that exception disappears into the empty array. I'll keep the stderr logging so existing diagnostics don't vanish, and add a bare throw in the catch. The bare throw keeps the original stack trace; throw e would reset it. The fallback return of an empty array then becomes unreachable, so I drop it.

The comments have to follow the code. The note above the try and the PopulateMembers comment about InvalidCastException both say GetData turns errors into an empty result. They should now say it logs and rethrows. The other WMI wrappers (NetworkAdapter, Keyboard, LaunchCondition and the perf-counter classes) share this pattern and are moving the same way. Callers of the public overloads probably need a look, since some may rely on never seeing an exception. A test should check that a failing query, for example a nonexistent remote machine, throws rather than returning an empty array. A second test should check that a successful query with no matches still returns an empty array and not null.